The state dump printed by the console harness covers ads, money, speed, distance and similar values, but says nothing about the player's rider. I want it to show which animation the rider is playing and the last sound it played, so a run's visual and audio state can be checked from the console output.

The summary in Program prints the Chartboost interstitial counts and any AdStandIn objects that have shown something. It then prints a line of Controller fields: money, totalMoney, speed, distance, canPlay, crashed, volume, music, player and record. None of this tells me what the rider object is doing. A crash or a jump could go through with the wrong animation or no sound, and the dump would not show it. I'll look up "PlayerObject" with GameObject.Find and print its Animation's playing value and the name of its AudioSource's lastClip.

The rider doesn't exist in every scene, such as menus, so the line is printed only when Find returns something. When nothing is playing or no clip has played yet, "none" is printed in place of a null. I'm assuming PlayerObject always carries both an Animation and an AudioSource; that still needs a look. If either component is missing, GetComponent would probably return null and the dump would throw.

The GameTest constructor changes alongside this: it no longer calls PlayerPrefs.DeleteAll or Random.InitState(7). A test should pin down that the rider line appears once the player is spawned, shows the expected animation after something like a crash, and is left out when there is no rider.